The enemy movement script's Update builds vectors the long way: it copies x, y and z one by one into a new Vector3 when it needs the object's own position, and rebuilds the initial rotation the same way before assigning it to eulerAngles. This makes the distance checks hard to read. It should be tidied so the intent is clear and nothing about pursuit, patrol or the return to the start point changes.

Update computes distancefromTarget and distancefromMovementTarget with Vector3.Distance. In each case the first argument is a new Vector3 made from gameObject.transform.position's own x, y and z, which is just a copy of the position. The second argument keeps the object's own y but takes x and z from the target, so the distance is measured flat. When the object reaches its movement target while isMovingToStartingPoint is set, it builds a new Vector3 from initialTransformRotation's components before assigning eulerAngles. Since Vector3 is a value type, the position or rotation can be passed directly with the same result.

I'll pass transform.position as the first argument in both distance calls and assign initialTransformRotation to eulerAngles directly. The second argument, which mixes the target's x/z with our own y, must stay as it is, because that is what keeps the check horizontal. Folding it away would change when the threshold is reached. The assignment shortcut only compiles if initialTransformRotation is declared as a Vector3, which I should confirm. The Debug.Log output and the distancethreshold comparison stay the same. A check should show the same distance values and the same reset rotation before and after, including when the target is above or below the object.